The logger's information, warning and error methods wrap each message in a placeholder-only format call before writing it to debug output. That wrapping adds nothing, costs an allocation on every call, and makes the code look like it does formatting when it doesn't. The debug output should stay exactly as it is.

Before calling AddLogItem, each of the three level methods writes its detail text to Debug.WriteLine through string.Format("{0}", …). The format string holds only one placeholder, so the result is just the argument's text. The argument is substituted, not parsed, so braces inside a message are already harmless. Passing logDetail or errorDetail straight to Debug.WriteLine gives the same output without building an extra string. The LogItem construction and the early return on the warning and error paths stay as they are.

I need to check the parameter types. If they are strings, the single-argument string overload is chosen, and no format parsing happens. A null detail probably still produces an empty debug line, as the formatted empty string did, but I should confirm that.

A test should check that messages containing braces and null messages still log without throwing, and that each stored LogItem keeps the right level and text.